The logic that sends resistance commands to the JetBlack trainer has its timing hard-coded as bare numbers in four places. An unchanged setpoint is resent as a keep-alive after 30 seconds, and a changed setpoint is throttled to once a second. This applies in both slope simulation mode and target power mode. Anyone tuning these intervals has to find and edit every copy and keep them in step, and nothing states what the numbers mean. The intervals should be defined once, with clear meaning, and behaviour should stay exactly as it is now.

Right now the resistance sender works the same way in both modes. In slope mode it compares the freshly computed rawSlope with lastRawGradeOnSensor. In power mode it compares rawTargetPower with lastSlowChangeSensorData.RawTargetPower. If the value is unchanged, it rewrites the command only when durationSinceLastSend.TotalSeconds exceeds 30. If the value changed, it writes once that duration exceeds 1. Each branch then stamps lastSendResistance. The same two literals, 30f and 1f, appear twice each. They encode two separate ideas: a keep-alive period and a minimum spacing between setpoint changes.

I'll give each idea its own named constant. I'll use JetBlackResistanceKeepAliveIntervalInSec for the unchanged-value resend and JetBlackResistanceSetIntervalInSec for the changed-value throttle, and use them in all four comparisons. One pair shared by both modes matches what the code does today, since both modes already use identical numbers. Per-mode constants would add names with no current purpose. Turning these into user settings would be a larger change than needed. Both constants have to be declared where this class can reach them, holding 30 and 1, so behaviour doesn't move. I still need to confirm where in the class they best sit and that nothing else already uses those names.

The comparisons stay strict greater-than. The literals are floats compared against a double today, and both values are exact in either type. So a double or int constant yields the same results. The SimulationModeCommand arguments and the TargetPowerCommand call are untouched. The write targets stay as they are: the fast-change characteristic for slope and the slow-change one for power.

A test should pin down both branches in both modes. With an unchanged setpoint, no write should happen just under the keep-alive interval, and exactly one should happen just over it. With a changed setpoint, writes should be suppressed within the set interval and issued once it passes. The test should also confirm that lastSendResistance is updated only when a write is actually invoked.